The formatting code for REAL and LREAL values, and the string helpers next to it, is full of casts that do nothing: values cast to the type they already have, byte pointers cast to byte*, a character literal cast to char. These make the code harder to read and hide the places where a conversion really happens. Static analysis and compiler hints also flag them as noise. I want these redundant casts gone, here and in the matching string-copy code, with compiled behaviour and formatted output unchanged.

The floating-point formatting paths funnel into FormatInternSingle and FormatInternDouble. The public ToString(char, Double, ...) overload passes its Double value as (double)value, and the Single overload passes (Single)value. Both casts are to the parameter's own type. Inside the helpers the pattern repeats. pSpecString is already a byte*, taken as (byte*)&bSpecString, but it is assigned to pDst through another (byte*) cast. Eclr.Helper.DtoS and FtoS receive (double)value and (Single)value. In the digit loops, fill is set from (char)' ', and a char literal is already a char. The format-string entry points that call FormatInternSingle('E', (Single)value, ...) and FormatInternDouble with (Double)value probably also hold values of the matching type already. None of these casts changes anything.

This is not a bug fix. The aim is readability and fewer analyzer warnings. A cast tells a reader that a conversion matters at that point. When casts are sprinkled everywhere, the ones that do matter get lost: the narrowing (byte)value stores into the buffer, the (byte)specifier writes, and the (int)(p1 - p) length. I keep all of those and remove only the identity casts.

I do this by deleting the casts, not by changing parameter types or adding overloads. The existing signatures are already right, so the calls only need to stop repeating information the compiler knows. The main risk is overload resolution. If DtoS, FtoS, or one of the FormatIntern helpers has a sibling overload, removing a cast could pick a different method. The compile settles the clear cases. A Double passed where a Single is required is an error, so a wrong guess about the type of value in the format-string paths cannot slip through silently. I still need to check whether the Helper methods are overloaded on float or double, so that no call quietly moves to another one.

The same cleanup belongs in the string class that uses Helper.Copy, Helper.Move and Helper.Memcmp. There, (void*) casts on char pointers and (char*) casts on the result of GetChars() are probably redundant too, because Copy takes void* and GetChars already yields a char*. I need to confirm that Move and Memcmp accept the char* arguments without their byte* casts, through a matching overload or parameter type, before I drop those. The CPU affinity call that passes (int)coreId can take the ushort directly, since the widening is implicit. I apply the same rule everywhere: remove only the casts that don't change the selected method or the value.

Because this should be behaviour-neutral, the tests should pin down output. They should format Single and Double values through both ToString overloads with several specifiers, widths and precisions, and also through the format-string path with an empty format, which falls back to 'E'. The results should match the text produced today. Integer formatting with space fill should still pad with spaces. Insert should still shift the tail before copying the inserted text, and equality through Memcmp should still compare the full character length.